The reset component in LiveList calls DisposeProperties from its disposal path, but nothing gives that call a body. Today it does not release its notifier registration, the notifier, or the native reset interface. It needs to clean all of these up exactly once, even if disposal is called again, so native references and listeners do not leak.

The dispose path in the reset component already calls DisposeProperties. Nothing yet releases the three things the component holds: the listener registration (_hasListener), the managed notifier _citresetdevice, and the native _iblResetDevice pointer. I follow the teardown order the import, comm-layer and library-manager classes use. First I call RemoveListener on the reset interface with the notifier's base, then dispose the notifier, and last call Release through the IBLBase view. The order matters. The notifier has to be unregistered while both it and the interface are still alive.

Each step checks its own guard and then clears it: _hasListener becomes false, and the notifier and pointer become null. A second Dispose, or a finalizer running after an explicit Dispose, then does nothing. One edge case remains. If _hasListener is true while the interface is null, the RemoveListener call would fault. I should probably check that every place that sets the flag also holds the interface. A test should dispose twice and confirm that RemoveListener and Release each run exactly once.